The chart code converts between raw prices and the values plotted on log and relative scales, but the same operation goes by several names. Here, turning a price into a scale value is called `FromPrice` and the reverse is `ToPrice`. Elsewhere the forward direction is called `Convert`. The wording reads backwards, so it is easy to convert the wrong way without noticing, and the instrument lookup on the calculator catalog has a name that hides what it does. The wanted outcome is one clear name for each direction and a plain lookup name, used the same way everywhere, with no change in behaviour.

In this drawing file, the Yield and Spread branches take the series value from `mainCashItemSeries.GetValue(num5, num4)`. They pass it through `Settings.LogScale.FromPrice` or `Settings.RelativeScale.FromPrice` before comparing it with a control point's `GetPrice()` or storing it in `num8` or `num9`. The zone-drawing code goes the other way. It calls `LogScale.ToPrice` and `RelativeScale.ToPrice` on scale-space values such as `num3 ± ZoneHeight * PointSize / 2.0`, or on a zone point's price, and only then hands the result to `ww.Scale.PriceToValue`. The instrument used for `PointSize` comes from `CalculatorCatalog.GetByDescription(Tool.Instrument)`, with a null check straight after.

The trouble is the names. `FromPrice` takes a price and returns a scale value, and `ToPrice` returns a price from a scale value. Read quickly, each one suggests the opposite direction. Other chart files call the forward conversion `Convert`, on `LogScale`, `RelativeScale`, `MultiplyConverter` and `DivideConverter`. That makes two names for one operation on what is probably a shared converter type. I want the direction written from the scale's side: `ToScale` for price to plotted value and `FromScale` for the reverse, replacing `FromPrice`, `ToPrice` and `Convert` alike. `GetByDescription` becomes `FindInstrument`, which says plainly that it looks up an instrument and may find none.

I could keep the old methods as thin aliases over the new ones. That would leave all three names in place, and the confusing pair would keep being copied into new code. A clean rename on the converter type and on `CalculatorCatalog` is better. The compiler then flags every caller, so none can quietly stay on the misleading name.

The mapping is where a mistake would hide. Every `FromPrice` must become `ToScale`, every `ToPrice` must become `FromScale`, and every `Convert` must become `ToScale`. Swapping one pair would still compile but invert the conversion. On a log scale that would shift the projection zones and the control-point deltas by a lot, not by a rounding error. I also keep each call paired with its own scale as it is today. In this file Yield uses `LogScale` and Spread uses `RelativeScale`. In the other files `RelativeToSelectedPrice` uses `RelativeScale` and `RelativeToMiddlePrice` uses `LogScale`. I change none of those pairings. The lookup keeps its null result when nothing matches, and the existing `byDescription == null` early exit here still relies on that, so the rename must not turn a miss into an exception.

Beyond this file, the same renames go through the other chart, series, indicator and cumulative-chart code that resolves instruments or converts highs, lows and values for display. That includes the call that resolves through `data.GetHistory().GetCatalog()` rather than the app-wide instrument cache. The converter implementations themselves, and any interface they share, need their method names changed to match. I still need to search the project for remaining uses of `GetByDescription`, `FromPrice`, `ToPrice` and `Convert` on these types, including reflection or string-based calls the compiler would miss.

A test should pin the direction down. For each converter, `FromScale(ToScale(x))` should return `x` within floating-point tolerance over a spread of prices. `ToScale` should give the same values the old forward method did for a fixed reference setting. `FindInstrument` should return the same instrument as before for a known description and null for an unknown one. A rendering check of a price projection zone in Yield and Spread modes would confirm the zone edges land at the same pixel rows as before.